Assigning the client IP in the agent login page's code-behind is noisier than it needs to be. The values read from Request.ServerVariables are already strings, yet each one has ToString() appended before it goes into the agent model's listIP and the login log's lastIP. The IP capture should be expressed plainly and behave exactly as it does today. This is one part of a wider readability cleanup.

At the moment, when HTTP_VIA is present, the page takes HTTP_X_FORWARDED_FOR and falls back to REMOTE_ADDR through a null-coalescing operator, then calls ToString() on the result. Otherwise it calls ToString() on REMOTE_ADDR directly. That happens twice: once for aim.listIP before AgentInfoBLL.UpdateListInfo, and once for lm.lastIP. The ServerVariables indexer returns a string, so those ToString() calls add nothing to the value. I am dropping them in both places and keeping the HTTP_VIA branching and the coalescing fallback exactly as they are.

There is one edge case. If REMOTE_ADDR were null, the current code would throw a NullReferenceException, while the new code would assign null. That is probably never hit, because the server supplies REMOTE_ADDR, so in practice behaviour is unchanged. The same IP pattern appears elsewhere, including the header user control, and it probably deserves the same trim later. I am leaving it alone there for now. A test should check that with HTTP_VIA set, listIP and lastIP take the forwarded address, or REMOTE_ADDR when X-Forwarded-For is missing, and that without HTTP_VIA they take REMOTE_ADDR.